Saving a customer industry classification through the create/upsert path builds malformed SQL. The existence check is meant to match on CustomerFK, IndustryClassificationFK and DateStarted, but the filter comes out as comma-joined column names glued directly to values, with no equals signs or ANDs. The update clause is only a list of bare values with no column names. As a result the duplicate check cannot work and the update branch cannot run. The filter should be a proper AND-joined set of equality conditions on those three keys, and the update should assign each column its value.

The create method builds four strings side by side. sSQLColumns and sSQLValues produce a valid column list and value list for an insert, so I leave them alone. sSQLFilter gets a comma, the column name and the value run together for CustomerFK, IndustryClassificationFK and DateStarted, which gives something like "CustomerFK5". sSQLUpdate only collects ", " plus the value for every field. Both strings are passed to Utils.I along with the table name. That call probably runs the insert when the filter finds no row and otherwise uses the update text as a SET clause. Neither string is valid SQL for that purpose.

There is a second clue in the call. The filter is passed as sSQLFilter.Substring(5). Five characters is exactly the length of " AND ", so the builder was clearly meant to prefix each condition with " AND " and then strip the first one. With the current comma-prefixed pieces, that substring cuts into the middle of the first column name. The update is passed as Substring(2), which matches a ", " prefix, so that part is consistent already. Its pieces just need the column name and " = " before the value.

My fix is to make each filter piece " AND Column = value" and each update piece ", Column = value". I use the same column names the column list already uses, and I don't touch the Utils.I call. Another option would be to restructure everything around parameter-style "@Column=value" pairs. The sibling model classes are moving away from the "@" prefix toward plain "Column=value" pairs, though, so I keep this file on the plain form. I keep the existing split between key fields and non-key fields: DateStopped, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and RowPointer go only into the update, not the filter. The trailing Replace(", ()", ")") becomes a no-op with well-formed input, and I leave it in place.

For edge cases: Utils.valNull returns a literal NULL when a value is empty, and DateStarted can be null. "DateStarted = NULL" never matches in SQL, so a null start date would always insert rather than update. That needs a separate look. I should also check whether anything before CustomerFK writes to sSQLFilter. The Substring(5) only works if the CustomerFK piece is the first thing in the filter. Other generated model files probably have the same comma-for-AND mistake and should get the same treatment.

A test should build the strings for a known entity and assert the exact results. The filter should read "CustomerFK = x AND IndustryClassificationFK = y AND DateStarted = d", with no leading AND. The update should start with "CustomerFK = x" and end with "RowPointer = NULL". The column list and value list should come out unchanged. An integration check should also confirm that saving the same key twice updates the existing row instead of adding a duplicate.